The reservation planner has no test that checks how stock is shared out across a sequence of demands. We need coverage showing that a reserve request larger than free stock gets a partial allocation when the policy allows it. A later release must make stock available to the demands that follow it. Under a full-only policy, the same shortfall must be reported as insufficient stock. Two demands with the same reference but different quantities must be rejected as contradictory. Without this, regressions in ordering or arithmetic could slip through unnoticed.

The existing exchange tests cover settlement diagnostics such as the currency mismatch case, but nothing covers `ErpReservationPlanner.Propose`. The behaviour I want to lock down is how demands are processed in order against shared stock. I'm not changing the planner. I'm writing one test, tagged C-RESERVE, that describes the expected outcome, so any mismatch shows up as a failure I can chase.

I use a single scope with stock evidence of 10 and one current reservation, R1, holding 8, so 2 is available at the start. Under `AllowPartial`, a reserve of 5 should get 2 with reason `PartialAllocation`. Releasing 3 from R1 should be a `FullRelease`. A following reserve of 3 should then be fully satisfied, because the release freed exactly that much. The totals I expect are 2 available before, 10 reserved after (8 − 3 + 2 + 3) and 0 available after.

I chose these numbers so that the last reserve is satisfiable only if the release is applied before it. That pins down order-sensitive processing rather than netting everything up front. It also makes the available-after figure land on zero, which catches any off-by-one. The same reserve of 5 under `FullOnly` should yield `InsufficientStock` rather than a partial quantity. Finally, two demands both called "d1" with different quantities should produce a `ContradictoryDemand` diagnostic instead of a plan.

Local helpers for building demands and calling the planner keep the scope, unit and evidence identical across cases. Quantities go through `LegacyValue.FromText` and are compared via `GetString()`, so the expected values are exact text. If the planner formats them differently, for example with trailing decimals, the assertions will need to follow its canonical form, and I'll check that when I run the test.